When compacting or repairing the database fails, the code tries to move the backup copy back into place. That restore quietly fails if a partial output file is already sitting at the database path. The failure is then swallowed, so the user sees only the compaction error and never learns that their real database is still stranded under the backup name. Failed compactions should leave the original database back in its normal location. If that cannot be done, the error message should say where the original now lives and why it could not be restored.

Both compaction routines work the same way. The first uses this.DBPath and this.DBBackup and shows "Error " + str2 + "ing Database". The second uses newFileName and DBPath. Each renames the live database aside, writes the compacted output to the original path, and on an exception calls System.IO.File.Move to put the backup back. The catch around that Move is empty. File.Move throws when the destination already exists, and the compaction step has probably already created a partial file at the database path. So the restore can fail exactly when it is needed, and the user is told nothing.

My fix is to delete whatever is at the database path before moving the backup back. I check File.Exists first so the case where nothing was written still works. I also turn the empty catch into one that records a message. That message names the backup path, in quotes, and includes the restore exception's text. I append it to the original exception2.Message in the MessageBox, so the compaction error still comes first. I prefer showing both errors over a second dialog or rethrowing, because the existing flow returns false or just falls through after a single message. Deleting the partial file costs nothing, since it is incomplete output and the backup is the real data.

Edge cases: the delete itself can fail, for example if the file is locked. That lands in the same catch and produces the same explanatory text, which is right because the backup is untouched. Tests should check three things. With a leftover output file, the backup ends up back at the database path. When the restore is forced to fail, the message contains the backup path. And when nothing was written, the plain restore still works.